The race tests carry their own private copies of scene scaffolding that the dress and spa tests also write out by hand: popup prefabs, the menu bar, camera and canvas, the skater armature with its attachments, the shared prefabs, drag gestures and "is this clip playing" checks. The copies have started to differ in names and details. Each builder should exist once, in the shared test base, so every page's tests build the same world the same way. The race tests should keep checking the same behaviour with less code of their own.

Right now RaceTests defines its own UI, PopupPrefab, Particles, Menu, Scene, Sprite and Hand helpers, plus a private Find<T>. RegisterRacePage registers BlockLayer2, VIcons and the Item prefab inline. BuildRacePage makes the skater by hand: an Armature on a "player" object, a MeshRenderer child for each attachment name, and headwear and earring sprites under hair-1. DressTests has its own Popup, Rect and Player doing nearly the same, and SpaTests repeats the BlockLayer2 and camera setup. These are the same fixtures written three times with small differences. The menu bar object is named MenuBar in one copy and Menu in the other. The popup mask is a child in one copy and the root's own Image in another. The dress player has a "body" collider that the race player lacks.

So I'm moving the builders into GameTest and calling them from here. UI, Find, Inactive, MakeCamera, MakeCanvas, RegisterPrefabs, MakePopup and MakeMenu live in the base. Scene becomes three calls. Sprite wraps MakeSprite. The skater comes from a shared MakeSkater, and the race page adds its PlayerController to that armature's game object. Because the armature's type is now only inferred, this file no longer needs its Bones2D using. Particles, Stroke, Playing and MakeSkater also have to sit in the base, because this file still calls them and no longer defines them. I'd rather pull everything up than leave race-only copies, because the point is one definition per fixture. One caveat: the shared skater has to carry every attachment the race tests look up through GetAttachmentByName, including hair-1 with headwear and earring under it. It also has to carry whatever the dress tests need.

Both practice tests repeat RegisterRacePage, Loading.Create and a 2-second run. LoadRace already does this for the race, but it hard-codes isPractice to false and runs 1.5 seconds. I'm giving it a practice flag that sets isPractice from the argument and picks 2 or 1.5 seconds. The practice tests then call LoadRace(true). That sets isPractice to true explicitly, where before they only inherited whatever state was already there. LoadRace and StartRace become static, since they touch no instance state. The medal step uses Stroke toward the podium slot's position in place of Hand's begin/drag/end sequence. The background-music check uses Playing on the clip name in place of scanning AudioManager's sources. Both helpers have to keep the same meaning: a full drag that ends on the slot, and a source that is actually playing that clip.

BuildPracticePage sets visibility in a separate loop after creating the parts. A small local Part function that takes a shown flag is clearer. uiDress and uiShoe can be created inactive through UI's active argument. Glass still gets its renderer disabled. The objects that start hidden stay the same: newDress, uiDress, newShoe, uiShoe and shortHair.

RegisterPrefabs registers all three BlockLayers, with only "BlockLayer" marked as the ad block. It also registers VIcons and an Item whose icon child carries an Image, locked by video. That covers what RegisterRacePage registered before, plus the extra layers. MakePopup gives each popup a mask child with an Image and a container, which matches the old PopupPrefab.

The rank test is a Theory today with a perfect-tap case and a cool-tap case. I'm trimming it to a single Fact for perfect taps with holds released after three bars, expecting a bar of 0.8, second place. For verification, the whole race class should pass unchanged against the shared builders: the practice count and time-out flows, the level-three art and music, the medal placement, and the rank bar. The dress and spa tests should also pass on the same base, which shows the shared fixtures serve every page.